In the BusScope clock setup, when the clock or qualifier is chosen by name, the hardware channel that gets applied is often the wrong one. The name lists on the clock setup page show only the channels of the chosen module. The hardware name, though, is looked up by list position, so any module other than the first resolves to a different channel than the one the user picked. The clock and qualifier actually sent to the instrument should always match the channel name the user selected.

Right now the dialog resolves the clock and qualifier hardware names by taking the selected index in the name combo (nClockIndex from GetClockChannelIndex, nQualIndex from GetQualChannelIndex) and using it as an index into objInstrument.UserChannelNames. It then casts that entry to IChannelBit and reads HardwareName. This only works if the CName and QName lists mirror UserChannelNames one-to-one. The clock setup page fills those lists with just the current module's channels, so the positions don't line up. The result is a wrong channel, or possibly an index that lands on an entry that isn't what the user meant.

The page already resolves by name with GetHardwareNameForName, which takes the displayed user name and returns the matching hardware name. I'm using it here too: I read the item text at nClockIndex from m_cClockSetupTbPg.CName.Items, or at nQualIndex from QName.Items, and pass that in. This code path appears in two places in this dialog, for both clock and qualifier. All four need the same fix so that setup and apply agree. Another option would be a mapping from list index to UserChannelNames index. That would duplicate the module filtering logic and break again whenever the filtering changes. The page's own index-based lookups at its "by name" cases and in its selection-changed handlers need the same treatment.

Edge cases. The qualifier path already guards nQualIndex != -1, and if it is -1 it leaves sHardwareNameQual at its existing value. The clock path has no such guard, so a -1 clock index would still throw on Items. Duplicate user names across modules could also resolve ambiguously, and that needs a look in GetHardwareNameForName. A test should select a channel on a non-first module by name, for both clock and qualifier, and assert that the applied hardware name matches that channel.